The sprite component type is called `AlriLix`, and that name says nothing about what it is. Code that uses it, such as the faded-sprite list in this FamePayoff class, is harder to read and search. It should be renamed to `AtlasSprite` everywhere it is used, with no change in behaviour.

This class keeps a serialized list `m_FadedAlriLixs` of `AlriLix` components. In the enable/disable routine it sets each one's `Alpha` to 1 when enabled or to `DISABLED_ALPHA` when disabled. The component is being renamed to `AtlasSprite` across the codebase. Related code such as the fade helpers, `ISpriteUpgrade.Sprites`, and the inventory and progression views moves to the new type at the same time. So this list's element type and the loop variable have to follow, or the class won't compile.

I'm keeping the field name `m_FadedAlriLixs` on purpose. The field is `[SerializeField]`, and renaming it would probably drop the references already assigned in prefabs and scenes unless I also add `FormerlySerializedAs`. Changing the element type could also affect those saved references. That depends on how the component's script asset is kept across the rename, and I still need to check it. A check should confirm that the disabled state still fades these sprites to `DISABLED_ALPHA` and restores 1 on enable.